The change-tracking element collection reports wrong Added and Removed sets. If an element is replaced through the indexer, its counts move but neither the old nor the new element shows up as changed. A later Clear fills Removed from the current elements, not from the original snapshot. Added and Removed should describe the net difference from the snapshot, so callers can rely on them.

Today the indexer setter calls DecrementCount on the old element and IncrementCount on the new one. Its own comment says a replacement does not touch Added or Removed, so swapping one element for another leaves nothing recorded. I want the setter to go through RemovedElement and AddedElement, the same as a plain add or remove. Clear has a related fault. It rebuilds _removed by walking _elements, the current contents, when what was removed is the original set. It should walk _oldElems and still empty Added.

Routing the setter through the shared helpers shows a gap in them. When a key is removed and then added back, for example replacing an element with itself or with another one of the same key, the count comes back to its old value. The stale entry in _removed or _added would stay. So AddedElement and RemovedElement each need an extra branch: if GetCount equals GetOldCount for the key, drop the key from the opposite set. Tests should pin down that replacing A with B at an index reports A removed and B added, and that same-key replacement or remove-then-re-add leaves both sets empty. They should also check that Clear after some adds reports only snapshot elements as removed, with Added empty.